Several managers (mail box, user, lab, battle zone, quest, tutorial) each save their lists by hand. Each one joins the item texts with '|' on save, then splits them again on load with its own empty-string check. The copies are drifting apart and are easy to get wrong. List persistence should work one way, in one place, and the stored format should stay the same so existing saves still load.

In PMailBoxManager.Save I build a List<string> from each PMail's ToString, join it with '|', and store it under "pvz_mail_dic" through PStorage.SetString. Load reads the string back. If the string is empty it skips parsing; otherwise it splits on '|' and runs PMail.Parse on each piece, keyed by mail.seq. The other managers carry near-identical copies. PLabManager and PBattleZoneManager use ConvertAll, PTutorialManager joins ints directly, and PQuestManager builds its own "&"-separated entries first. I'm moving this into PStorage as a generic SetList over IEnumerable<T> and a GetList that returns an empty array for a missing or empty value. The format stays identical to what is already on disk, and every manager is updated together.

The empty check matters. Splitting an empty string would yield one empty item, and PMail.Parse would choke on it, so GetList must keep that guard. Tests should round-trip a few mails, and an empty mail box should load with no entries. A string saved by the old hand-written join must still load. Items whose text contains '|' were already a hazard before this change and still are.